In Beihilfe offer calculations, when no offer-plus is active and a "ButtonWeitereEingaben" field appears anywhere in the inputs, the calculator falls back to needs-based mode. It should switch to the expert (offer-plus) mode instead, so that the additional inputs are actually used.

Right now, in the "Produkt" and "AngebotAngebotPlus" cases, the Beihilfe calculator checks two things: that TAA.IstAngebotPlus() is false, and that SucheEfiMitAktualisiertenKindInfos finds a "ButtonWeitereEingaben" field in the full _erfassungInfos list, not only in this group. When both hold, it sets TAA.Berechnungsmodus to AnBedarfBasiert. That is the wrong mode for this trigger. The button means the user wants the extended entry, so the mode has to be Experte. I change only the assigned value and keep the condition and the search scope exactly as they are. The comment still says needs-based, so I reword it to describe the offer-plus switch.

Other parts of this work touch KrankenBasis, where a Bund_BUN row is added to the state table. Whether code that branches on Experte reads the same fields as before still needs a look. A test should confirm that Experte is set when the button exists outside the current group. It should also confirm that the mode stays untouched when offer-plus is already active or when the button is missing.